The ScrollingEditor renderer on iOS never displays a text view. It can create a UITextView, but nothing installs it as the control, so the editor shows up empty. The editor should show its text view, filled with the element's text.

Right now OnElementChanged only moves the PropertyChanged handler: it unhooks SetText from the old element and hooks it onto the new one. CreateNativeControl builds a UITextView seeded with Element.Text, but nothing in this renderer ever calls it or passes the result to SetNativeControl. So Control probably stays null and nothing is rendered. SetText presumably writes into Control, so it likely has nothing to update either.

The fix is to create and install the control when a new element arrives, guarded by a null check on Control. The guard means that when the element is swapped, the existing text view is kept rather than replaced, and only the handler moves. I also update the summary comment. A test should check that Control is non-null and holds the element's text after the first element is set. It should also check that swapping in a second element keeps the same Control instance, and that later property changes from the old element no longer update it.